Adding, editing or deleting a doctor on the doctor list screen leaves nothing in the event log, unlike other record types such as drugs, directions, foils or prescriptions. Doctor changes should be logged under their own category, recorded as an add, an update or a delete, so that the audit trail is complete.

Today the doctor list's SaveRow fills the doctor from the grid cells, stores the result of d.SmartSave() in the row's ID cell, and refreshes the patient listing. The delete path calls d.Delete() and returns true. Neither path calls EventUtils.Add, so doctor edits never reach the event log. The fix is to log at those two points, using the same EventUtils.Add call the other screens probably use, with d.ToString() as the description. The constants hold no doctor category yet, so I need a new CATEGORY_DOCTOR in Consts, next to CATEGORY_DIRECTION. I also need to import NorviDor.Models.

Whether a save is an add or an update follows from id == 0, the same test that decides between a new doctor and a fetched one. The delete entry goes after d.Delete() succeeds and not before the confirmation, so that a cancelled delete logs nothing. A test should drive the screen: add a row with only LASTNAME set, delete it, and check that exactly two doctor events exist, an add and a delete.